The codebase carries unused surface: the blocking helper for running an external program accepts a cancellation token that no caller appears to need, and a content-source category for local files is never produced. I want this trimmed so the API only offers what is actually used.

Today `ExternalTool.Run` takes an optional `CancellationToken ct` and forwards it to `RunAsync`, then blocks on the result with `GetAwaiter().GetResult()`. A synchronous call that blocks the calling thread is an awkward place to offer cancellation, and my search suggests callers rely only on the timeout. I will drop the parameter and pass `default` to `RunAsync`. `RunAsync` keeps its token, so async callers that do cancel are unaffected. I won't make the parameter obsolete instead, because an unused optional argument is simply noise. If any caller does pass a token, the build will flag it, and that call should move to `RunAsync`.

In the same cleanup, the `File` member of `ContentSource` goes, because local reports are already tagged `Tool`. The firewall test that admits a `find_files` result switches to `ContentSource.Tool`, and its assertions about the note and the kept text should still hold. A stray `using System.Text` also goes.